The easing helper named EluDerivative is misnamed. It returns x for non-negative input and exp(x) − 1 below zero, which is the ELU function itself, not its derivative. Callers reading the name will expect the wrong curve. Rename it to Elu so the name matches the behaviour.

EasingTools.EluDerivative returns x when x >= 0 and Mathf.Exp(x) - 1 otherwise. That is the exponential linear unit itself. Its derivative would be 1 above zero and exp(x) below, so the name misleads anyone who reaches for it. The inline example comment (-1 gives about -0.632, large negative x tends to -1) describes the function, not a slope, which confirms the body is right and only the name is wrong. I'll rename the method to Elu rather than rewrite the body to compute a true derivative, because the existing behaviour appears to be what's wanted.

The class summary also mentions EluDerivative as the exception to the [0, 1] curve contract, so that text needs updating too. The test renames to match and keeps pinning the identity at 2, about -0.632 at -1 within 3 decimals, and -1 at -20 within 4 decimals. Any other callers of the old name probably still need a look.